The client wrapper in namespace KNmECoPRBD forwards calls to the remote service, and several of its methods are padded with temporary locals. Each one only holds the input already cast to object[], and is used once on the next line. EjecutarSQL's reconnect-and-retry handlers also repeat that pattern with "1"/"2"-suffixed copies of the names. This makes the methods harder to read and review. I want these methods tidied so the forwarding is direct and the retry paths read like the main path. Behaviour must not change: same calls, same outputs, same error handling.

Today ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their incoming object to object[] into a local such as pDataIN or pDataINnew, then pass that local straight to the matching com call. BuscarPathProgramaArreglo also ends its try block with a bare return that does nothing, since the method is void and falls out of the try anyway. GenerarRMT stores the result in returno only to return it on the next line. In EjecutarSQL, the two handlers, the first catching System.ServiceModel.FaultException and the second TimeoutException, call InicializaServer and then re-run the same sequence using pDataINnew1, pObjOut2 and returno2. Those names suggest the retry is somehow different from the main path, but it is not.

None of this is a bug. It is noise that hides what each method really does. I'm inlining the cast at each call site, which keeps evaluation the same. The cast still runs once, right before the com call, inside the same try. An InvalidCastException on a bad input therefore surfaces in the same place and reaches the same catch (Exception) handler as before. I'm not folding the EjecutarSQL retries into a shared helper or loop, even though the repetition suggests it. That would change the structure of the error handling, and the goal here is readability with no behaviour shift. Giving the retry blocks the same local names as the try body is enough to show they are the same operation. Those names don't clash, because each catch block is its own scope. pDataOUT and pStError are still assigned on every path.

For ProgramLogin, the comment about keeping the raw input for InicializaServer must stay true. g_data_in is still set from p_data_in before the cast, and pDataOUT and p_data_out stay as they are. BuscarPathProgramaArreglo keeps its out assignment, and both it and AsignaEmpresa keep their catch handlers unchanged.

Nothing else needs to change, because the method signatures are the same. A regression test should show three things. First, each wrapper passes the same array instance through to com. Second, the out parameters and return values come back unchanged. Third, for EjecutarSQL, a first call that throws FaultException or TimeoutException triggers exactly one reconnect and one retry, and the retry's output and error text come back to the caller.